With the ellipse drawing tool, nothing happens on screen while the left mouse button is held down after the centre is pressed. The ellipse does not grow with the pointer. The user gets no live preview of its size and no readout of the radii while dragging. The rectangle tool is getting the same kind of live feedback, and the ellipse tool should match it. While dragging, the ellipse should follow the mouse, honour snapping and the force-circle option, and show its X and Y radii in the configured length unit whenever measurements are shown.

Right now the ellipse tool handles the press that sets `ellipseElement.Center` and handles `OnMouseUp`, but it has no mouse-move handling. Between press and release the ellipse element keeps whatever radii it had. The fix is an `OnMouseMove` override. It returns early unless the left button is held and a centre exists. Otherwise it converts the pixel position with `PixelToMap` and snaps it if `Snapping` is on. Then it sets `RadiusX` and `RadiusY` to the absolute X and Y distances from the centre. With `forceCircle`, both radii take the larger of the two.

For the labels I follow the rectangle tool's pattern. The same `overrideShowMeasurement`/`ShowMeasurement` check gates them. Each radius is measured by building a two-point polyline from the centre along that axis and passing it to `GetMetricLengthString` with `LengthUnit`. That way the text is a real metric length and not raw map units, which matters for geographic reference systems. The X label sits at the end of the horizontal radius and the Y label at the end of the vertical one. Afterwards I call `RefreshMaps(MapRefresh.Graphics)`, because only overlay graphics change.

Snapping uses `GetActiveOrFirstLinkedMapControl()`, while the rectangle tool uses the `mapControl` that was passed in. I should probably check that these match in the linked-map case. A zero radius, when the mouse is level with the centre, should draw as degenerate and not throw; that is worth checking. Tests should check three things. First, a drag to (cx+3, cy+1) gives radii 3 and 1, or 3 and 3 with `forceCircle`. Second, moving with no button held or before a centre is set changes nothing. Third, the labels only update when measurements are enabled.